When the server reports that the player has entered an army battle, the client does nothing visible. The army war page should open and show the battle information the server sends, so players actually see the field they entered.

Right now MainUIMobile subscribes to mail, daily reward returns, dock open/close and system reset events, but nothing listens for "net:army_battle_enter". When the server pushes the army battle info, no page opens and the payload is dropped. The war page is built through Create_JunTuanZhan, which already has a SetBattleInfo method that takes an ixtador.S2C_ArmyBattleInfo. So the fix is to subscribe to that event next to the other subscriptions and have the handler call Create_JunTuanZhan().SetBattleInfo with args[0] cast to that type.

The handler is a one-liner, so an inline delegate is enough; a separate named method like OnMail would add nothing. I keep the subscriber in a new field, m_subArmyBattleEnter, as the other subscriptions do. It probably also needs releasing wherever those subscribers are torn down, which I still need to check. The army test should assert that after entering the field the war contains "m_junTuanZhanPrefab(Clone)".